The pooling helpers in 物品缓存 are hard to read. The rest of the class uses Chinese identifiers, but these methods use generic English locals and parameters such as val and obj. Worse, the overload of 取_普通缓存组 that takes a Transform names its parameter val, the same as the object being stored in 存_普通缓存组, so nothing tells you that one is the prefab and the other is a live instance. I want the names to be consistent and to say what each value is. Behaviour must not change: same grouping by name, same activation, same 初始化 message, same instantiate-on-miss.

Today 存_普通缓存组 takes a Transform called val. It deactivates it and files it in 普通缓存组 under its current name, creating the list if the key is missing. The string overload of 取_普通缓存组 pops the first entry for that name, reactivates it and sends "初始化" with DontRequireReceiver. It returns null if the list is missing or empty. The Transform overload looks up by val.name and falls back to Instantiate(val) as Transform, then renames the result to val.name so it will return to the same group. The logic is fine. The issue is that val means a pooled instance in one method and a prefab in the other, and obj and val stand out against the Chinese naming everywhere else in the class.

I'll call the pooled or returned instance 物体 in all three methods and the template argument 预制体. That makes the prefab-versus-instance difference visible in the signatures. I could leave the locals alone and rename only the parameter, but then the class stays half English. The `as Transform` cast after Instantiate is redundant, because the generic Instantiate on a Transform already returns a Transform, so I'll drop it.

Renaming parameters doesn't change the signatures callers see, since C# binds by position. The one exception would be a caller using named arguments like val:, which is unlikely, but a quick search for "val:" is worth doing. No other files need to change. A test should check three things. A stored instance comes back from the string overload active and has received 初始化. The Transform overload reuses a pooled instance when the group has one. On a miss it instantiates a new object whose name equals the prefab's name, so it can later be stored and found again.